Screen views take a visibility parameter named `visible`, while newer view interfaces use `isVisible` for the same kind of parameter, as in `SetVisibleGooglePlayButton` and `SetGooglePlayButtonVisible`. Rename it to `isVisible` so the view API reads consistently, and keep every caller building once it is renamed.

In `ScreenManager` I call `SetVisible` in two places. One hides the current `activeScreenView` before a new prefab is instantiated and pushed onto `screensStack`. The other shows whatever `screensStack.Peek()` returns after a pop. Both use the named argument `visible:`. The new view interfaces, `ITopPlayersScreenView` and `IStartMenuScreenView`, extend `IScreenView` and already use `isVisible`. I want the base `SetVisible` parameter to match. C# named arguments bind to the parameter name, so once `IScreenView.SetVisible` and its implementations say `isVisible`, these two calls stop compiling unless they change too.

I could drop the names and pass plain booleans. I keep them because `SetVisible(false)` reads worse at the call site. Behavior is the same: hide on push, show on reveal. I still need to search the project for other `visible:` callers and for implementations whose parameter name differs from the interface. A compile-only check is enough here, since the logic does not change.